The soldier-learn service hooks its learn and switch buttons on SoldierLearnPanel to bare numbers, 1001 and 1002. Nothing tells a reader which button each number means, and nothing ties the numbers to the panel that raises them. The service should refer to the panel's own named event IDs. Then the pairing is clear, and it cannot quietly drift if the panel renumbers its events.

Today Start registers OnClickLearnHandler under 1001 and OnClickSwitchHandler under 1002 on mPanel. Stop removes them under the same literals before hiding the panel and nulling mPanel. The listener pairing is correct, but the numbers are duplicated across Start and Stop, and they are the same literals other services use for unrelated panels. So 1001 means nothing on its own, and a mistyped ID in one place would leave a handler dangling or never firing. I'll use the panel's named IDs, SoldierLearnPanel.OnClickLearnH and SoldierLearnPanel.OnClickSwitchH, in both the Add and Remove calls. This matches what the other services are doing with their panels, such as StratagemPanel and BuildFunctionPanel.

Those members need to exist on SoldierLearnPanel. I still need to check whether they are already declared or still need adding. Either way, their values must stay 1001 and 1002, or they must match whatever the panel actually dispatches, so that behaviour doesn't change. I'm leaving the close event 99001 alone, as the neighbouring services do, since it's a shared close ID rather than a panel-specific one. A test should check that clicking learn and switch still reaches the right handlers, and that after Stop no listener remains.